In the HFM mappers, the method that picks a custom dimension's metadata stores the resolved item type in a variable named `i`. The name tells the reader nothing about what it holds. It should be renamed to something descriptive so the switch and the exception read clearly, with behaviour unchanged.

The method calls GetCustomDimensionItemType with the custom dimension's unique name and keeps the result in `i`. It then switches on that value to return Custom1 through Custom4 from `_metaData`. If nothing matches, it throws ArgumentOutOfRangeException with "type" as the parameter name and the value as the actual value. A single-letter name reads like a loop index, so it hides that the switch works on an HFMCustomItemType. I'll rename it to `customItemType` in both places it is used: the switch and the exception.

This is a pure rename, so the control flow stays the same. The existing comment about unrecognised names mapping to Custom1 stays as well. The "type" parameter name in the exception doesn't match any parameter of this method, but changing it would alter behaviour, so I'm not touching it here. No new tests are needed. The existing tests for Custom1–4 lookups should still pass.